The ICS service helpers are harder to read than they need to be. StartService and StopService both track their result in a variable called "flag", which says nothing about what it means. GetIcsService stores its lookup in a temporary only to return it. The readability should improve with no change in behaviour.

GetIcsService searches ServiceController.GetServices() for the service named "SharedAccess" and takes the first match or null. It stores that in a local and then returns it, so the local adds nothing and I can return the expression directly. StartService and StopService each declare a boolean set to true. They set it to false when an exception is caught and logged through Logger.Instance.Error. StopService also sets it to false in its else branch. The name "flag" hides what the return value means, so I'm renaming it to "started" in StartService and "stopped" in StopService to match what each method reports.

I'm keeping the variable instead of moving to early returns. Each method has a single exit after the try/catch, and keeping that structure keeps the change limited to naming. Behaviour must stay the same: the same service lookup, the same logging, and the same true/false results on each path. No callers need to change. Any existing tests on these methods should pass unchanged, because this is purely a rename.